The disposal code in EDIT and its sibling classes (D3D, FDTD, VIEW) uses cryptic private cleanup names like rl, rh, rj and rm. It also carries interop marshalling attributes that do nothing on a plain managed bool parameter. This makes the dispose pattern hard to read and maintain. I want these classes to follow the conventional, readable IDisposable shape.

In EDIT, Dispose(bool) carries a [MarshalAs(UnmanagedType.U1)] attribute on its parameter. That attribute only matters for P/Invoke or COM marshalling. It has no effect on an ordinary protected virtual method, and it is the only reason the file imports System.Runtime.InteropServices. The private cleanup method is called rl, which says nothing about what it does: it checks this.sig and tears things down. I'll rename it to release, drop the attribute, and remove the now-unneeded using. I'll keep the virtual signature so derived overrides still match. Behaviour stays identical, since disposing still gates the cleanup call.

The same pattern appears in D3D (rh), FDTD (rj, plus an unneeded HandleProcessCorruptedStateExceptions and its using) and VIEW (rm, with a parameter named n). Those get the same treatment so every class reads consistently. Renaming a private method is safe only if nothing else references it, so I should check each class for other callers. No behavioural test is needed. A build and a quick dispose run are enough.